The community event help screen breaks when an event's content is missing one of its first-time-user images. Looking up an absent image key throws an exception instead of yielding no image. Each of the three FTUE image properties should simply return null when its key is missing, so the screen can still show whatever content is present.

The three FTUE image getters in CommunityEventHelpScreenViewModel check that _content and _content.Content are non-null, then index _content.Content directly with the FtueImage1, FtueImage2 or FtueImage3 key. If the dictionary lacks that key, the indexer throws rather than returning null. The comment on the first getter already admits this. Events configured with fewer than three images, or with none, therefore fail whenever a binding reads these properties. I'll add a ContainsKey check to each existing null-guard chain, so a missing key falls through to the same null branch as missing content. The comment becomes a note that null is returned.

TryGetValue would avoid the double lookup, but the getters are single ternary expressions, and ContainsKey keeps all three consistent with the current style at little cost. I am assuming Content is a dictionary-like type that exposes ContainsKey; the project should confirm that. A present key whose value is null or empty still passes through unchanged. Whatever consumes these properties probably already handles null, since null content returns null today, but that is worth a look. Tests should cover each key missing on its own, each key present, and null content.